When a user edits both the transfer server list and the site-to-server links and then saves, only the servers are stored and the link edits are silently left pending until another save. Both should be saved in one pass. Links must still not be saved if the server save fails or some server deletions are refused.

Right now the save method first pushes the focused cell's value, then branches on ListeServeurTransfert.IsModified. If the server list has changes, it saves them. When the service refuses some deletions, it warns and returns. Otherwise it just reaches the end of that branch. The site-link save lives in the else branch, so any save that touches the servers never reaches the link code. That is the bug: link edits made together with server edits are dropped from the save. I want to take the link save out of the else so it runs after the server block in every case. Removing the else makes the inner check after the server save fall through into the link save, so I give that inner check an explicit else that returns. That way a failed server save still stops before any link is sent, just as a refused deletion does. I keep the link code in its own brace block so listeLienSiteServeur stays scoped as before, and I update the comments to describe the new flow.

Links with a blank NomServeur are still filtered out before the link save. A test should cover four cases. Editing both lists and saving once stores both. A failed server save stores no links. Refused deletions show the warning and store no links. An unmodified server list still saves links as it did before.